For Assist or single-channel pipettors, the program organizer tab is hidden, and the service history tab is hidden for Assist models or when its data file is missing. The view model's tab list still includes those tabs, so it no longer matches the visible tabs. Both should stay in sync.

Right now, when the pipettor is Assist or single-channel, the view removes tabPipettorCustomProgram from tabcPipettor.Tabs and returns. The service history tab is removed the same way for Assist models, and again when loading throws System.IO.FileNotFoundException. In all of these cases DataContext.TabList still holds the matching entries. So whatever walks TabList, probably tab switching or index-based lookups, believes the tabs are still there. That can lead to wrong indices or navigation to a tab that no longer exists.

The simplest fix is to remove TabControls.ProgramOrganizer or TabControls.ServiceHistory from TabList in the same place each UI tab is removed. That keeps the two collections changing together without rebuilding the list elsewhere. All three removal sites need it, including the catch branch.

I still need to check how TabList is used, to confirm that removal rather than a visibility flag is what consumers expect. I also need to confirm that removing an entry that isn't there is harmless. A test should check that for an Assist pipettor, or when the service history file is missing, TabList lacks the removed entries and lines up with the remaining tabs.